In PlayerSelectionManager, the block that picks the hurt player with the shortest remaining hurt time stores that player in a local named `sel`. The name says nothing about why this player was chosen, so the switch and the lookup loops after it are hard to follow. Please give that local a descriptive name that reflects "the player who will heal first". Behaviour must stay exactly as it is: same tab, same selected index.

The code sorts `sortedByRemainingTime` by each character's `GetRemainingHurtTime` at the current unbiased time and takes the first entry. It then switches on that entry's `playerType` to set `currentTabIndex` to 0, 1, 2 or 3. In the matching list (`strickers`, `middles`, `defensers` or `goalKeepers`) it looks for the entry with the same `id` and stores its position in `currentPlayerSelectedIndex`. The problem is only readability. The local is called `sel`, which reads like "selected" and is easy to confuse with `currentPlayerSelectedIndex` or the general idea of a current selection. In fact it is the character whose injury ends soonest.

I'll rename it to `soonestHealed` and update every use: the switch subject and the four id comparisons. I could wrap the four near-identical loops in a helper, but that is a bigger refactor than the naming fix calls for, so I'm leaving the structure alone. Nothing changes in the sort comparison, the case-to-tab mapping, the indexing at 0, or the loop breaks. The variable is local to this block, so no other file or member is affected. I still need to check the file for a second declaration called `soonestHealed` in an enclosing scope, which would conflict. A test would only confirm that the chosen tab and index still match what the code produced before, for each player type.